The main form and its partial classes hard-code the camera count as the literal 8 in dozens of loops and array sizes. These cover mode switching, login/logout, the setup dialog, starting live view, checkbox enable/disable, layout and icon blinking. One place even sizes an array as 7 + 1. This makes the channel count hard to read and risky to change, because missing a single literal would leave channels out or index past an array's end. Every one of these sites should follow a single shared camera-count value, with no change in behaviour at the current count.

Today the MainForm code walks every camera with loops bounded by the literal 8. This happens in playback-mode switching, in MainForm_Load, in login and logout, in the CametaSetup round trip, and in the live start path that closes decoders and restarts threads. The same literal sizes the two _RECORDING_SETTING arrays, array and array2. Other partial files repeat the pattern. They include the timer and blink handlers with their do/while (index < 8) loops, and the MIC search that ends with i == 8. They also include the layout code, where usedList is allocated as new bool[7 + 1]. The per-camera lists such as m_CameraInfoBarList, m_CameraStatusList and the checkbox transition arrays are all indexed against that literal.

The issue is not a current bug but a single fact spread across many hand-written numbers. If anyone changes the channel count, every loop that still says 8 either skips cameras or walks off the end of a list. The 7 + 1 form is worse, because it does not look like the same number at all. I want every one of these sites tied to one named camera-count value. That value is CAMERA_NUM_MAX, and I'll reuse it if it already exists, or define it with the value 8 if it doesn't.

The code offers other options. One is to loop to each list's own Count or Length, for example m_CameraInfoBarList.Count. I'm not doing that. Several loops touch more than one list at once, such as the REC, SPK and MIC transition arrays together, and a bound taken from one list would hide a mismatch with the others. The array allocations also need a size before any list exists. One constant keeps all of them in step. This also leaves the existing ordering intact: the chkRECEventDisable raise, the Transition calls, then the lower happen in separate loops, and they stay in that order.

Some edge cases need care. In the MIC search, the while loop breaks at i >= 8, and the test that follows checks i == 8 to decide whether to call renAudioStop. Both must switch together, or audio rendering stops at the wrong time. Likewise, usedList must stay exactly one slot per camera, so CAMERA_NUM_MAX matches the old 7 + 1. The comment above it still talks about camera numbers 0..7 and "below 8", which is fine at the current value. The do/while loops keep their run-at-least-once shape, and only their end condition changes.

Some things must not change. The layout's 4-channel grouping uses iGroup * 4 and + 3, which describe the grid, not the camera count, so I leave those alone. The crossed MIC/SPK availability assignments in MainForm_Load and after setup are also untouched, since this work is only about bounds. After the edit I should search for any remaining bare 8, and for 7, in loops or allocations over the per-camera lists, including the other partial files. I also need to check that the arrays the code indexes, such as m_iLive4chPosiList, CamNolist and RecordSetting, really hold CAMERA_NUM_MAX entries.

A test should confirm that behaviour at the current count is identical. Switching to playback and back should clear, stop and restart all eight channels. Login should move all eight sets of checkboxes to TO_LOGIN. The setup dialog should compare all eight recording settings. Turning off the last MIC should still stop audio rendering, and having any MIC on should not. The layout fill should still assign the lowest unused camera numbers, so [3,-1,-1,0,...] gives 1 and 2 at positions 1 and 2.